The networked RPC handlers use single-letter parameter names, which makes them hard to read and maintain. In DroidManager, `UA` takes `int[] d`, and similar RPCs elsewhere take `a`/`b`. The parameters need descriptive names so the intent is clear, with no change in behaviour or in what goes over the network.

`UA` is an RPC that gets an array and, for the first three slots, checks whether each value is at least 1000 and below 2000. If it is, the droid is detached from its parent, activated, and given head and body materials loaded from "droid/d" plus the value minus 1000, with an "h" or "b" suffix. Otherwise the droid is deactivated and reparented. The values are clearly droid identifiers, offset by 1000, so naming the array `ids` says what it holds. I am not renaming the method itself, because RPCs are called by string name and the senders would break.

This is purely a rename inside the method body. The parameter type and order stay as they are, so the RPC signature stays compatible. I am applying the same treatment to `SetR` in VineScript, with angle and rise. There is no logic to test beyond confirming that droids still appear with the same materials as before.